The severity member that the parsers pass to `Messages.Handle` when an attribute cannot be read is spelled `ERROR`, in all caps. This clashes with normal C# naming and makes the message API look out of place to anyone calling it. Every entity parser uses this name, including `IfcProject`, `IfcPath`, `IfcConnectedFaceSet`, `IfcOpenShell`, `IfcTextureMap` and `IfcSurfaceStyleWithTextures`, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. The member should be written `Messages.Type.Error`, and all callers should build against that name. Parsing behaviour and message text must stay exactly as they are.

In the `IfcProject` parse routine, each attribute slot from index 1 onward is read the same way. The code takes `data[i]`, or "$" when the index is at or past `data.Count`, and hands it to `ImportIO.TryFromIfcString`. If that fails, `ok_all` becomes false, an error goes to `Messages.Handle`, and the slot gets a fallback. Single references fall back to an `Entry<IfcId>` holding `DataEntry.Null` and `NotIfc.IfcId.Null`. `representationContexts` is a collection, so it falls back to `ImportIO.EmptyIfcIdCollection` instead. The object is still built and registered afterwards. None of that logic needs to change. The only thing I am touching is the severity argument, `Messages.Type.ERROR`.

The reason is naming, not behaviour. An all-caps enum member reads like a C constant and does not match how the rest of the API is spelled. Renaming the member to `Error` means every reference has to move with it. There are a lot of references: each parser has one per attribute, and they are spread over the Ifc2x3, Ifc4 and Ifc4x3Add2 entity classes. The call sites are written in several styles. Some use a bare `Messages.Type`, at least one uses the fully qualified `global::Obtevia.Messages.Type`, and some build the text with string interpolation. All of them need the new spelling.

I considered keeping `ERROR` as an `[Obsolete]` alias with the same underlying value. I am choosing a clean rename instead. Two enum names sharing one value make `ToString` and `Enum.GetName` return whichever name the runtime chooses. That would make any log output that prints the severity unpredictable. A clean rename also makes the compiler flag every call site I miss, which is the check I want for a change this wide.

One edge case matters. If anything formats the severity by its enum name, for example a log prefix or a filter that compares strings, the visible text changes from "ERROR" to "Error". That code still needs a look, and so does anything that persists or parses these names. The other members of `Messages.Type` probably share the all-caps style, and they may deserve the same treatment. That needs checking in the enum itself rather than assuming it.

The message strings themselves stay identical. Each still reads "<entity> <id> : Cannot parse Entry<...> from <value>". The fallback values, the flag assignments and the "$" default for missing slots all stay the same.

A test should feed an `IfcProject` record with an unparsable attribute, such as a malformed owner history reference, through the parser. It should assert four things:
- `Messages.Handle` receives `Messages.Type.Error` with the unchanged text.
- The returned flag is false.
- The failed slot holds `DataEntry.Null` with `IfcId.Null`.
- The object is still created.

A similar case for a bad `representationContexts` value should confirm the empty collection fallback. Beyond that, a full build with no remaining references to `ERROR` is the main guarantee that nothing was missed.